When ShowTopN runs and the top-N combo box holds a value that cannot be parsed as a number, the failure surfaces later inside a main-thread callback instead of in ShowTopN's own error handling. The selected count should be read and validated when ShowTopN is called, so bad input is handled there.

Right now ShowTopN wraps everything in a try, but the only work inside it is scheduling a lambda with MainThread.BeginInvokeOnMainThread. The int.Parse of Cmb_TopN.SelectedValue happens inside that lambda, so it runs later, after the try has already exited. A null selection or non-numeric text then throws from the dispatched callback, where the surrounding catch no longer applies. The value also reflects whatever the combo box holds when the callback runs, not at the moment of the call.

I'll parse into a local topN before scheduling and pass it to the Galridex_GardeshTopN constructor. I'm not adding a separate try inside the lambda, because moving the parse out is enough to route the bad-value exception to the existing catch. The navigation and indicator reset stay inside the lambda. A test should confirm that a null or non-numeric SelectedValue reaches the catch, and that a valid value still pushes the page with that count.